A case file's details form has drop-down menus that list the legacy records tied to that file: old tashkil, old estelam and old control records matched by file number, and old nosazi records matched by nosazi code. Nothing currently checks that these menus show the right count, list every matching record, or open the matching viewer form when an entry is picked. That viewer must open non-modally so the user can keep working in the case file. An automated check covering all four record types is wanted so a regression in this workflow is caught before users see it.

The test class already drives the real UI through helpers. Ui.SignIn logs in with given permissions, Ui.Open and Ui.OnDialog catch forms as they appear, Ui.Get finds controls by name, Ui.Call invokes a form's handler, and Db.Scalar runs SQL directly. That is enough to build a case file in the database, open it from frm_FilesDetailsList the way a user would, and inspect the details dialog. All four legacy tables go through the same path and differ only in table name, key column, menu name and viewer type. So I want one parameterised theory rather than four near-copies.

The tricky part is the key. Three of the tables match on file_no, which is simply the random file number. tblOldNosazi matches on code_nosazi, which I store as the text "arse-ayan-tabaghe". The file row holds codeNosazi as one long built as arse*10000000 + ayan*10000 + tabaghe. I pick arse from five digits, ayan from three and tabaghe from four so the parts fit their slots without overlap. The long then decodes back to the same hyphenated string the details form probably builds when it looks up old nosazi records. I still need to check how that lookup formats the code, and that InsertOld exists in this class and returns the new row id. If it doesn't, I'll add it.

I insert two old records so the test proves the count and the list aren't stuck at one. The menu text must be "2", the drop-down must hold two items, and I click the one whose Tag equals the second inserted id. That pins down that each item carries its record id, not just its position. After the click, the newest open form of the viewer type must be visible, must not be modal, and must be in Application.OpenForms. Then I close it so the dialog callback can finish.

The details dialog opens from a double-click on the grid row whose dgv1col_FileID matches the new file. I clear the selection first, since the handler probably reads the selected row. A seen flag set inside the dialog callback makes the test fail if the dialog never opens, instead of passing without checking anything. Random file numbers could in principle collide with existing data. The wide ranges keep that unlikely, and no production code needs to change for this test.